When a transport request is loaded into its view model, destinations that were soft-deleted still show up alongside the live ones. Only the destinations that have not been deleted should appear on the request, so users are not shown stops that were removed.

The map from TransportRequest to its model fills in display names and DeletedByUserFullName, then runs TransportRequestModelMappingAction afterwards. TransportRequestDestinationsModels has no explicit member rule, so AutoMapper probably fills it by name from the full TransportRequestDestinations collection, soft-deleted rows included. The fix is to configure that member explicitly and map from TransportRequestDestinations filtered with Where(d => !d.IsDeleted). The item conversion stays on whatever destination-to-model map already exists. Filtering inside the mapping keeps every caller consistent, so each query that loads destinations does not have to exclude deleted rows on its own.

I still need to check that TransportRequestModelMappingAction does not rebuild or reorder the destinations after the filter, and that the reverse map from model to entity does not treat the missing deleted destinations as removals or re-add them on save. The filter also assumes TransportRequestDestinations is loaded and not null. A test should map a request that has one deleted and one live destination and confirm that only the live one comes through.